When the DisTOL8N registry value is missing, row 8 of the tolerance selection returns the placeholder value instead of the row's default, because that row accepts values up to 0x7FFFFFFF. A missing value should fall back to the row's default for every row, row 8 included.

The code reads DisTOL8N through GetRegData with 0x7FFFFFFF as the value returned when the key is absent. It then replaces the result with iLod only if it is below iLim or above iLig. For most rows that sentinel is out of range, so the default applies. Row 8's upper limit reaches 0x7FFFFFFF, though, so a missing value passes the check and comes back as 0x7FFFFFFF. The older marker 0x7FFFFFD2 has the same problem, because it also lies within row 8's range. Instead of adding a separate existence check around GetRegData, I pass -1 as the fallback. The range check then rejects it and every row falls back to its default on its own.

This relies on -1 being below every iLim in the table. I need to confirm that against the switch that sets the limits, since any row with a negative lower bound would break it. A stored value of -1 also falls back to the default, which is fine because no row accepts it. Tests should check that a missing key gives iLod for row 8 and for another row. They should also check that a stored 0x7FFFFFFF is still returned for row 8.